The test classes keep their own private copies of the same UI helpers: running SQL on the test database, typing into a box and pressing Enter, firing a protected control event, opening a modal screen from the main menu, and answering an InputBox or a file dialog. StockTests has its own versions, and other test classes repeat them with slightly different signatures and error reporting. These copies are drifting apart. StockTests should rely on one shared set of helpers so every test drives the interface the same way and reports failures the same way, with no change to what the stock tests check.

StockTests carries its own copies of several helpers. `SQL` runs each statement through `Valor`. `Intro` sets the box text and calls `OnKeyPress` with a carriage return through reflection. `EnPantalla(Of T)` takes a `Func(Of frmCaratula, ToolStripMenuItem)`, registers a `Responder` that runs the action and closes the form, clicks the menu item, and rethrows the captured exception while still inside `EnInterfaz`. `Escribir` fills the first TextBox of an InputBox and clicks its accept button. `Archivo` puts a path into the editable ComboBox of a file dialog and accepts it. In two places the test calls `GetMethod("OnDoubleClick"...)` and `GetMethod("OnClick"...)` inline with `BindingFlags`. That is why the file imports `System.Reflection`.

The shared module `Apoyo` now holds `Lanzar`, `Intro`, `SQL`, `EnPantalla`, `EnVentas` and `TrasCargar`, taken from FicherosTests and VentasPantallasTests. Because `Apoyo` is a Module, its public members can be called without qualification. If StockTests keeps its private versions, they shadow the shared ones, and the duplication this work is meant to end stays in place. So I am deleting `SQL`, `Intro` and `EnPantalla` from StockTests. The two inline reflection calls become `Lanzar(f.lvInventario, "OnDoubleClick", EventArgs.Empty)` and `Lanzar(f.ListView1, "OnClick", EventArgs.Empty)`. After that nothing in the file uses `BindingFlags`, and the `System.Reflection` import can go. `EnVentana` is specific to the non-modal screens here, so it stays private in StockTests.

`Escribir` and `Archivo` are still called from StockTests, for example `Responder(Escribir("9"))`. Removing them locally only works if the shared module now provides both with the same shape: `Escribir` returning an `Action(Of Form)` that types into the first TextBox and accepts, and `Archivo` returning one that fills the non-DropDownList ComboBox and accepts. The part of `Apoyo` I have looked at does not reach that far, so I still need to confirm both are there and public before deleting them.

I prefer the shared versions to keeping StockTests' variants, and there are three reasons. First, `Lanzar` passes the argument type to `GetMethod`, so a control that overloads an `On...` method cannot make the lookup ambiguous. The old name-only lookup could hit that. Second, the shared `EnPantalla` rethrows after `EnInterfaz` returns, and it wraps the failure with the pending `Mensajes` joined by " | ". A failing stock test then shows which message boxes appeared, which is more useful than the bare rethrow here. Third, the shared `Intro` makes the text optional, and a call with text behaves exactly as before.

Some edge cases need a check. The shared `EnPantalla` takes `Func(Of frmCaratula, ToolStripItem)`. The lambdas in StockTests return `ToolStripMenuItem`, which is a `ToolStripItem`, so lambda relaxation should let them compile unchanged. `Intro` still accepts any `Control`, as the StockTests version did, which covers every existing caller. Moving the rethrow outside `EnInterfaz` changes where the exception comes out, but it is still thrown, so a test that fails today still fails.

No new test is needed. The proof is that the StockTests suite compiles against the shared helpers and gives the same results as before. That includes the inventory double-click that fills quantity "9" in column 5, the "seleccione vendedor" message check, and the menu actions test. I also want one deliberate failure inside an `EnPantalla` action, to confirm the error now includes the collected messages.